The offline handover test does not walk the path a user takes. It pins the unit by building the apartment page by hand and invoking its pin action in code, so the real swipe button, the confirmation toast and the badge count are never checked. It also never checks what an offline sign-in actually shows. Opening the buyer's details from the offline handover page does not work either. The test should cover the whole user journey: search, send the unit offline, sign in offline and see it, view the buyer, then submit and upload.

Today the test saves the handover admin, sets it to "ANNA" and sets HandOverDatesCriteria to "+30". It signs in, taps InternalCheck and checks that EApartment appears. It then leaves the scripted runner. It installs an alert recorder, creates a new EApartment, makes it the MainPage, and polls the AList ItemsSource every 50 ms, up to 600 times, until a UnitHandOver with PropertyId "U" + _s appears. It taps that item and calls LaunchActionAsync("PinOffline") through ICommandRouter. It then asserts that exactly one record sits in local storage. A second run opens OfflineHOs and submits. The result is that the pin button the user really presses, the toast it raises and the badge never get exercised. The offline sign-in is never exercised either.

I want the whole flow inside one Run call with three sign-ins. In the first, online, I tap InternalCheck, type the unit number into SearchBar, and add a "show" step because the search bar filters only after a pause. Then I tap "1/Send Offline", go back and exit. In the second I sign in as plain "anna", answer the extra prompt with an empty step (probably the offline choice), open InternalCheck, go back and exit. In the third I sign in normally, open OfflineHOs, open BuyerInfo on the first row, go back and submit. Driving this through the runner lets me drop the hand-built page, the polling loop, the recorder and the casts. The System.Collections, JALRATO.Interfaces and UnitHandOver usings can go with them.

The date criteria need care. Offline, the local database's view does not compare a date range. An online list limited to "+30" could therefore disagree with what the offline sign-in shows. I set the criteria to "" so both sides list all dates. I capture the admin and the dates together as a tuple, and restore both in the finally block, so other tests are not left with an empty criterion.

Getting to the buyer from the offline page needs a "BuyerInfo" case in that page's command routing. It runs Handover.Functions.BuyerInfo with the current record's Client. Without it, the "tap 1/BuyerInfo" step probably has nothing to route to.

The assertions have to be scoped, because the transcript now holds three sessions. After "tap 1/Send Offline" I expect the toast "Handover has been sent to offline DB". I check "[badgeview] 1" only in the text before "> tap Exit", so a later badge cannot satisfy it. For the offline sign-in I take the text after "tap InternalCheck" and cut it at the first "> back". "After" probably finds the first occurrence, which would be the online InternalCheck, and that needs a look. If so, I should anchor the offline slice on something unique to the second session, because the first session also contains a "> back" after the typed search. That check should pin "== EApartment ==", a single item in AList and "Apartment " + _s.

The rest stays as it was, or grows slightly. The OfflineHOs view must show the apartment. The BuyerInfo page must show an entry cell "Name: Buyer " + _s, which proves the client id was passed through. Submit must report "Handover has been uploaded." Local storage must be empty at the end. I am no longer asserting Single right after pinning, because the badge showing 1 covers that from the user's side.